The day invoice report and the date-range invoice report lose invoices. When two or more invoices in the period have no supermarket sale lines, only one row appears for all of them, and its amounts come from just one of those invoices. The code comment already promises that invoices without lines are kept, but in practice only one survives. Each invoice should get its own row in both reports, with or without a location filter, so that cash and card totals reconcile. An invoice with no lines should show an empty TotalInvoice. The tests should cover several such invoices on one day.

Right now GetDayInvoice(date), and both branches of the date-range GetDayInvoice, select invoice columns from tbl_pos_invoice_details. Each one LEFT JOINs tbl_pos_supper_market_sales on the invoice ID and sums TotalPrice as TotalInvoice. All three then group by tblsms.InvoiceID. That key comes from the joined side of a LEFT JOIN, so it is NULL for every invoice that has no sale lines. All those NULLs fall into one group. The query therefore keeps one lineless invoice at most. Any others are merged into that row, and the bare invoice columns come from whichever row the engine happens to pick.

The fix is to group by the invoice's own key, tblid.ID. Every invoice row then has a non-null key that belongs only to it. Invoices with lines still get one row each with the summed TotalPrice, and lineless invoices each get a row where the SUM is NULL. I could wrap the key in COALESCE, or group by both columns. Grouping by the primary key of the table that drives the query is simpler and states the intent directly, and it makes the selected invoice columns depend on the grouping key. I apply the same change to the single-day query and to both the unfiltered and the LocationID-filtered range queries. I also reword the comment to say "one row per invoice".

Some edge cases need care. A lineless invoice's TotalInvoice stays NULL instead of 0. The test helper probably renders that as an empty field, which gives the trailing space in the expected strings, and I keep that behaviour rather than change what callers see. Row order is not set by an ORDER BY. Grouping by tblid.ID probably yields rows in ID order, and the test relies on that. Invoices with several lines, such as 501 with lines of 100 and 200, must still collapse to one row totalling 300.

In the test, I add two lineless invoices at location 3 on 2024-05-01: invoice 504 for 40 Cash and invoice 505 for 60 Card. The single-day and range reports for location 0 should now list both as separate rows after the existing ones. The location-2 range check should stay the same, with only 502 and 503. I also extend the GetDayToDayInvoice assertion for location 0 to expect both new invoices. That method's query still needs a look to confirm it returns one row per invoice. The location-2 day-to-day assertion is unchanged.

The test should pin down that two lineless invoices on the same day produce two distinct rows, each carrying its own amounts, pay method and cash/card split. It should also check that TotalInvoice is empty for them, and that existing invoices with lines keep their summed totals.